When the products page rebuilds its compendium rule rows, the check for products with no rule in use still reads the grouping taken before the rebuild. It can report a product wrongly, or miss one. The check should use the rows as they are after the rebuild.

Right now rulesGroupedByProduct is grouped by ProductId before the branch that rebuilds ProductCompendiumRuleRows. Inside that branch I restore each row's Use flag from usedRules. After that, the validation loop goes through the stale groups. Those groups hold the old row objects, which the rebuild probably replaced, so their Use values and their set of products no longer match what the user sees. The fix is to regroup ProductCompendiumRuleRows by ProductId inside the rebuild branch, after Use has been restored. The loop stays unchanged.

I regroup only in that branch rather than moving the single grouping below the if. The earlier grouping is probably used before the rebuild, so I leave its position alone. The legacy view model has the same flaw with ProductCompendiumRules and needs the same regrouping, and its comments need updating too. A test should rebuild the rows, leave one product with every rule unused, and assert that product is the one reported. A second test should check that a product whose rule is restored as used is not flagged.